When a patient books a reservation that takes two slots, the booking produces the slot itself plus a follow-up slot. Cancelling that reservation through CancelReservation should free both slots, but there is no test that pins this down. If the follow-up stays active, the doctor's schedule keeps a phantom booking and the time cannot be offered to anyone else. I want a test that books a two-slot reservation at 09:30 and cancels it, then checks that every slot of that booking comes back cancelled. The existing booking test and the new one should build the same request.

The test class already has AddReservationBooksTheSlotAndItsFollowUp. It builds an AddReservationRequest inline from a Branch fixture: encrypted clinic, branch, patient, doctor and schedule IDs, a ReservationDate of Day plus 30 minutes, ReservationNumber 2 and SlotCount 2. That test checks what a two-slot booking creates. The cancellation tests only cover a single reservation, checking the Cancelled flag, the note suffix and the bill. Nothing checks what happens to the follow-up slot when its parent is cancelled. That is the case most likely to break, because the follow-up is a separate row. It is probably linked only through something like ParentReservationID, so a cancel that touches only the row whose ID is passed in would leave it active.

I want a second test that makes the same two-slot booking, so I am moving the request construction into a Booking() method on Branch instead of copying that long initializer. The first test then uses b.Booking(), and the new test does too. That keeps the two tests describing the same booking, and a change to the request shape only has to happen in one place. Writing a reservation straight into the database would be quicker, but it would not show that what AddReservation actually writes can be cancelled. That is why the new test goes through the service for both the booking and the cancel.

The new test cancels using the ReservationID from the AddReservation response, with SlotNo 2 and ReservationTime 30, which matches the two-slot, 30-minute shape of the booking. It asserts that the call succeeds, then reads the schedule through b.Scheduel() and expects exactly two rows, both Cancelled. Comparing the whole sequence to { true, true } also catches an extra or missing slot row, not just a half-done cancel. If the service cancels only the parent, this fails on the second element.

Other fixtures have to match the way AddReservation stores slots. A follow-up slot is stored with no Completed value, so the patient-history fixture gets such a follow-up row under the second visit, and the reservation helper that saves through the model now sets Completed to false explicitly. Whether CancelReservation itself needs a fix to walk the child slots still needs a look once the test runs.